The app and its plugins disagree on what the layout breakpoints are called. Some code uses Narrow/Wide, some Standard/Ultrawide/None/Full, and the plugin manager's view model uses a separate LayoutTier. Pages can therefore switch layout at different widths. We want one ordered scale shared through the SDK, Breakpoint.Compact, Medium and Expanded, with fixed width cutoffs. Every page, trigger and dialog should use it, so layout decisions line up and plugin authors have one vocabulary.

The plugin manager page decides layout by comparing `_layout.Current` against `Breakpoint.Wide` and `Breakpoint.Narrow`. `UpdateDetails` puts the details pane beside the list when the breakpoint is at least Wide. The breakpoint-changed handler clears `ViewModel.IsDetailOpen` at the same threshold. `ApplyLayout` and the row rendering treat only Narrow as special: it gives 240-wide grid items, a tighter empty state and stacked rows. The view model decides default selection, `IsSelected` and `IsDetailOpen` against Expanded. So the page and the view model each judge "wide enough for side-by-side" on their own terms. If those thresholds differ, a row can show as selected while the pane is an overlay, or the reverse.

With the SDK defining a single `Breakpoint { Compact, Medium, Expanded }` and `Breakpoints.FromWidth` splitting at 641 and 1008, I map the page's names across. Narrow becomes Compact and keeps the equality checks. Medium therefore gets the roomier 280 cards and unstacked rows. Wide becomes Expanded and keeps the `>=` comparisons, which match the view model exactly. I could keep the old names as aliases in the enum, but that would leave two vocabularies and make ordered comparisons harder to read. A clean rename is better. The comments still say "narrow" and "wide breakpoint". They read fine as plain descriptions.

Medium now overlays the details, which agrees with `IsDetailOpen = Current < Expanded`. Other callers need the same treatment: `PageLayout`'s fallback, `BreakpointTrigger` defaults, `AppBanner`, `DialogPresenter` and `StoreDetailPage`. The rest probably need a search for stray old names. A test should pin `FromWidth` at 640, 641, 1007 and 1008.